The WCF hosting tests need a free local port, and right now they borrow it from a static helper on the email test class. That ties two unrelated test classes together. Port allocation should live in one shared test utility that both test classes can use.

Today EmailerTests has an internal static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the number. WcfHostingTests calls EmailerTests.FreePort(), so the WCF test depends on the mail test class just to get a port. That helper is the only reason the email tests import System.Net. I'm moving it into a shared Loopback helper under TalraLio.Tests.Wcf. Making it a general test utility is better than leaving it public on EmailerTests or copying it into each class, because the next test that needs a port has one obvious place to look.

Both call sites switch to Loopback.FreePort() and each file gets the new using. EmailerTests drops System.Net. It probably still needs System.Net.Sockets for other code in that file, so I'll check that before removing that import as well. The behavior has the same race as before: the port is released before the consumer binds it, so another process could take it in between. The existing tests are enough coverage. If they still pass after the move, the helper works.